The program should build and start cleanly as a Windows Forms application. At present the apartment state is set by hand inside WinMain, after the thread has already started running. Windows Forms needs a single-threaded apartment in place before any COM object is created. Two helper calls also fail to compile: one passes an int where an interface pointer is expected, and one calls a code-page helper under an unclear name.

Right now WinMain sets Thread.CurrentThread.ApartmentState to STA and then runs Form1. That assignment is an obsolete way to do this. It also happens late: COM may already be initialized on the thread before WinMain's first statement runs. The reliable approach is to declare the apartment on the entry point. So I'm adding a managed Main marked with STAThread that calls WinMain with null handles, a null command line and show mode 10. The comment moves there with it, and WinMain itself becomes the Application.Run call followed by returning 0. I could keep the runtime assignment as a fallback, but that would only hide whether the attribute works.

Two type problems need fixing alongside this. UnknownPtrCopyConstruct passes the raw int read from lp to UnknownPtrConstruct, which expects an IUnknown pointer, so it needs an explicit cast. WideToAnsiConstruct calls adu(), and I'm renaming that call to GetConversionCodePage(). I should check that this name really resolves somewhere in the module. A test should confirm that the thread is STA when Form1's constructor runs.